When importing an anisotropic material, the static anisotropy rotation is converted from radians to a fraction of a turn. Its animation curves are registered unconverted, still in radians. An animated rotation therefore jumps to a value about 2π times too large once playback starts. The animated channel should use the same units as the initial value, and the source data should stay in radians.

In the material registrar, the initial anisotropic rotation is set to `anisotropicRotation / MathHelpers.M_TWO_PI_F`, and the comment there says a quarter turn becomes 0.25. Just above that, the curve on `materialData.AnisotropyRotation` goes straight into `RegisterAnimationDataForFloat` under "Material-" + `AnisotropicRotationMapParameterName`. That is the cause of the mismatch. The existing comment even notes that the animation still carries the undivided value. I could divide the keys in place on the source data, but that would change the caller's imported data, which other consumers may still read as radians. So I'll build a fresh `AnimatableFloat`. For each animation set I copy each `AnimationKeyData` into it. Value, SlopeIn and SlopeOut are divided by 2π, because slopes are value per time. Weights, velocities, time and interpolation type stay as they are. When `ContainsAnimationData` is false, I iterate an empty dictionary so nothing extra gets registered. This needs new usings for `Animation`, `System.Collections.Generic` and `System.Linq`, and the stale comment needs updating.

The test should build an `AnisotropicMaterialData` with a default of π/2 and one key at π under a "take" set. It runs `RegisterProperties` on a predefined metal `DsPbrMaterial` and asserts the material value is 0.25. It also asserts that the registered "Material-anisotropyRotation" curve's single key is 0.5.